Two problems in the main menu. First, the daily bonus stops appearing after New Year: day numbers restart at 1 in January, so a player whose last claim was late in December sees no bonus for most of the year. Any day other than the last claimed one should show it, and a first run should still show it. Second, buying a defense or heal item with crystals when that stack already holds 99 takes the crystals and adds nothing. A full stack should cost nothing and leave the crystal count alone, as gold items already do.

In IsAddSee I read today's DayOfYear into nowDay and the stored day into oldDay, which defaults to 0. The bonus shows only when nowDay - oldDay is at least 1. That handles a first run and normal days. After the year wraps, though, the stored day is larger than today, the difference is negative, and the bonus stays hidden until the day number catches up. Any fix based on the difference of two DayOfYear values has this weakness. Storing a full date would be more thorough, but it would change the stored format. The simplest correct rule is to show the bonus whenever the stored day differs from today. That still covers a stored 0, still hides the bonus later on the same day, and also shows it if the stored value is somehow ahead of today. Writing the stored day back stays in the bonus panel through setMain.

In itemAdd, the defense and heal branches call BuyCry inside the condition, and BuyCry charges crystals. The `< 99` check only runs afterwards, inside the branch, so a full stack is charged and nothing is added. I'll add the cap check to the condition ahead of BuyCry. Because of short-circuit evaluation, a full stack then never reaches BuyCry. The inner check becomes redundant but harmless, so I'll keep it.

With a full stack, these buttons now fall through to the else branch. That branch already skips GoldAdd for Bu_defen and Bu_hpadd, so no gold exchange is attempted and the click does nothing. I need to update the comment there, since a full stack is now a second way to reach that branch. Since BuyCry isn't called for a full stack, the crystal panel probably doesn't open. The test should confirm that.

For tests: set defen_number and hpadd_number to 99 and click both buttons. Both counts should stay at 99, the saved crystal value should not change, and the crystal panel should not be shown. For the daily bonus, store a day one greater than today, restart, start the game, and check that DayAddObject appears. The existing case, where the bonus does not show again on the same day, should keep passing.